Once a player's mining power gets large, the per-second earnings label on the mine screen shows garbage: a wrong number, often a negative one, instead of the real rate. The same happens with offline earnings. The amount worked out at startup and in the daily-reward/time-away calculation comes out wrong for high-power players. Power is already stored as a long, so late-game values are expected. The displayed rate and the offline earnings should be correct at any power level a player can reach. Players notice wrong income numbers right away, and the offline payout is real currency.

Everywhere the mine updates `mine_speed.text`, it multiplies `power` by a float multiplier (`speed_money`, which can be multiplied by 5 under one condition, or a flat 1.15f in the boost path). It then casts the result to `int` before passing it to `ItemPrice.Cash`. Power is saved with `Database.SetLong`, so it is meant to exceed 32-bit range. Once `power * speed_money` passes `int.MaxValue`, the narrowing cast no longer gives the real value, and the label shows a wrong figure. The offline path has the same problem. `Splash` divides `final_power` by 10 and casts it to an `int`. `DailyReward` computes `diff * power / 10f` and stores it in an `int bar`. A long time away at high power can easily exceed the int range.

The fix is to cast to `long` in every one of these spots and keep the local variables as `long` (`power_int`, `bar`). I'm not switching to double or decimal, or reworking the multiplier math. The stored power is already a long. The only defect is the narrowing step, and widening it is the smallest change that keeps the existing call shapes. It does need `ItemPrice.Cash` to accept a long. I still have to check its signature. If it only takes an int, the call sites won't compile, or an implicit conversion would put back the same bug.

Edge cases: the float products lose precision at large magnitudes, so the label is approximate, but that is a display concern and far better than a wrapped value. A value beyond `long.MaxValue` is not a realistic concern. The first boost path writes the 1.15f text and then overwrites it a few lines below. I'm widening both casts so neither can flash a bad value. I also have to follow `power_int` and `bar` downstream. Whatever they feed, such as adding to the player's cash, quest progress, or the "at least one whole coin" check, must take a long without narrowing again. That still needs a look.

A test should set power high enough that `power * 5` exceeds `int.MaxValue`. It should then check that the rate label formats the correct positive value. It should also cover `DailyReward` and `Splash` with a long time gap and high power, and confirm the offline earnings are positive and roughly `diff * power / 10`.